On Linux under Mono, printing an estimate from the print preview does not work. The preview's print button only writes a line to the console, so nothing reaches the printer. Even when a page does get printed, its text comes out at the wrong place and size, or is cut away entirely, and the rotated DEMO watermark can leave later pages rotated. Pressing print in the preview should send the previewed document to the chosen printer, with every page's text where and how large it appears in the preview, as on Windows.

Every piece of text in the printing helpers is drawn by calling printPageEvtArgs.Graphics.DrawString directly. That includes the footer with the page number and registration line, the parameter rows, the framed text boxes, the label/value pairs, the table headers and the table cells. Each call gets a layout rectangle that was measured beforehand at 100 dpi, through TextSize and ConvertToPixelY. The preview renders this correctly on Mono. The printer path does not. On a printer page Mono takes text positions and font sizes in points (1/72 inch), while the page's units are 1/100 inch. The text therefore lands larger and further out than intended, and Mono then clips away what falls outside the layout rectangle. Fills and borders are not affected, only text.

I want one place that every text call goes through. When drawing to the preview or on Windows, it does exactly what the code does now. When Mono is printing to a real printer, it saves the graphics state, scales by 72/100 so that Mono's points work out to the page's hundredths of an inch, draws, and restores the state. It also adds NoClip to the format. The areas were already measured to hold the text, so clipping only does harm. I copy the StringFormat before adding the flag, because callers pass shared formats such as staticTableStyle.tableHeaderFormat and the text styles' own formats, and those must not be changed. The alternative would be a scale at each call site. With this many call sites that would be error-prone and easy to miss in new code. Changing the page unit globally would also scale rectangles and borders that are already correct.

The wrapper needs to know whether this is a real Mono print. The print document's begin-print setup, where pageNumber is reset and the generator is created, is the natural place to set a static flag. The flag is true only when the PrintController is not a preview and the Mono.Runtime type exists. It is set again on every print, so a preview after a print gets the old path back.

The preview's print button is a separate problem. On Mono it only writes to the console, and the preview leaves its own print controller on the document. In the options form I hook ButtonClick on the preview dialog's ToolBar. When the button with Tag 0 is pressed, the handler puts a StandardPrintController on the document and calls Print, so the real printer receives the same document that was previewed.

The DEMO watermark in PrintDemo translates and rotates the Graphics and never undoes it. Mono keeps one Graphics object for all printed pages, so the rotation carries over to the pages that follow. I wrap that code in Save/Restore. Its text should also go through the new path so it scales correctly. The wrapper takes a rectangle, so I pass a zero-size RectangleF at the same point with StringFormat.GenericDefault, which leaves the watermark unbounded as before.

The test should print for real. It presses the preview's print button through ToolBar.OnButtonClick, waits for CUPS' PDF queue to write a file that stops growing, and reads the file with pdftotext. It then checks two things. The number of form feeds must equal the number of pages the preview shows. The text must contain the estimate name, item descriptions, "Podsumowanie kosztorysu" and "DEMO". That catches both clipped text and missing pages.